On the contact page, the amounts in the Deals table use the current culture's number formatting. The deals page formats the same amounts with invariant culture. The same deal can therefore show differently depending on the page and the user's locale. Both pages should show amounts identically.

The contact page builds its Deals table inline. It calls d.Amount.ToString("N2") with no culture and appends the currency. That means the current thread culture picks the group and decimal separators. The deals page already has AmountText, which formats with "N2" under CultureInfo.InvariantCulture and appends the currency the same way. The two pages drift apart as soon as the culture uses different separators.

I could pass CultureInfo.InvariantCulture at the call site here. That would still leave two copies of one format rule. Instead I'll make Deals.AmountText public and call it from the contact page, so there is a single definition. The result still goes through Enc, as before. A test should pin down that, under a culture like one with comma decimals, the contact page shows the same amount string as the deals page. It should also check that the currency still follows after a space.